The pollination report builder no longer matches the pollination model. Roles and coverage classes have been renamed (Source, Both, Skipped; Green, Red, NotRated), the coverage index is always present, and the table helper's extra-rows parameter has a clearer name, so the report fails to build. Please bring the report in line with these names. Also, when a coverage map exists, its sheet should show the coverage stats, the first four notes and the explanation, not only the explanation and the image. Trees with the same species, age, role, class and note should share one table row.

The report code still refers to the old model. It filters rated receivers with CoverageClass.Unrated, counts pollen sources with PollinationRole.Male, and sorts on a nullable Ci, using "?? 0" so a missing value sorts as zero. In the model those names are now NotRated, Source and a CoverageIndex that the service and the results window use as a plain number. The call to TableSheets also passes the reserved-row count through a parameter named extra, which is now firstSheetExtraRows. None of this compiles any more, so the first job is a mechanical rename. The percent-covered logic, the rated/unrated split and the count of receivers in the Source or Both role keep their current meaning.

The map sheet has a separate problem. The lambda given to MapSheets builds each page from the explanation and one full-width image. The stats and notes reach a sheet only when there is no map, and then they go on the first table sheet with 4 plus 3 per note reserved, at most four notes. A reader who has a map therefore never sees the headline numbers or the notes. The map page should carry the stats, the first four notes and the explanation, matching what the table sheet gets when there is no map.

The per-tree row lambda is also out of date. It checks NearestSourceDistance against double.MaxValue to mean "no source", and the results window now reads that distance as a nullable double, so the cell code needs rewriting in any case. I also want trees with the same species, age, role, class and note to share one row, which makes the group cells more than a few lines of inline lambda.

Instead of growing two large closures inside the builder, I will add a small PollinationView object that holds the builder (owner), stats, notes and explanation. It exposes PageModel for MapSheets and GroupKey and GroupCells for GroupedRows. Both outputs then read the same stats and notes, the map page and the no-map fallback cannot drift apart, and the builder body stays readable. The view needs access to the builder's helpers (D, F, Img, Keep, Num, Dist, Dir and so on), which is why it keeps a reference to the owner. I still need to check that those helpers are reachable from a nested type. The ordering stays as it is: rated before NotRated, problem classes before Green, then the lowest coverage index first. Because CoverageIndex is never null, the "?? 0" fallback goes away. The comment about headers coming from the first row's class also goes, since combined rows now determine what a group shows.

Edge cases: a run with no rated receivers must still show the dash for percent covered. NotRated rows carry a coverage index that means nothing, so they must sort last and probably show no value in the CI cell. A missing nearest-source distance must show "—" and no direction. The map page must take at most four notes even when there are more, and the no-map reservation rule must stay exactly 4 plus 3 per note, capped at four notes, and only when there are no images. Combining rows must not merge trees whose notes differ, so greenhouse notes stay separate.

Tests should check that with a map image, the map page model holds the stats, the first four notes and the explanation. Without one, the first table sheet should reserve the same number of rows as before. Groups should come out in the stated order, with NotRated last. Rows should merge only when species, age, role, class and note all match. Rows with no source should show dashes. A run with only unrated receivers should give the dash for percent covered.